In the branch that mails an update notice when the third field of strFD is "1", the detail record is split into an array named strta. The name says nothing, and the code then reads it by bare index to build the logistics query, the mail body and the subject line, so a reader cannot tell what the array holds. Give it a name that says it holds the project record's fields. What gets queried, what gets mailed and how errors are reported must not change. The point is to make this block easier to read and to maintain.

Here is what the block does now. When strFD[2] is "1", it calls getDetail(strFD[0]) and splits the result twice: first on '^', keeping element 1, then on '|', putting the pieces into strta. Element 1 is the client unit. It goes, with single quotes doubled, into a query that joins Owner and Logistics to get the address, name and phone. The other elements go into the mail body: report number (5), project name (0), business type (2), commission date (3), report date (4), submitted amount (6), approved amount (7), consulting fee (8), commission method (9). Element 22 holds a formula and is appended only when element 23 is "1". The subject is built from elements 2 and 0.

The trouble is only the name. "strta" is unclear and says nothing about what the array holds. I'm renaming it to strFields, which says it is the list of fields pulled out of the detail string. I considered going further and putting named constants or a small record type over the indices. That would touch more code and bring in new names, and the indices would still have to match whatever getDetail produces. A local rename is the smallest change that makes the block readable.

The rename has to reach every use inside the block: the SQL concatenation, each strContent line, the strFields[23] == "1" check and its formula line, and the SendMail subject. All of these sit within the if block where the array is declared, so nothing outside the method depends on it. Before settling on the name, I'll check that strFields isn't already used in this method and that no other variable named strta is left behind, so the code compiles and no reference silently binds to a different variable.

Nothing else changes. The indices, the quote escaping, the "(无)" fallbacks in the query, the rt < 0 check and the returned rt + "|" + strErr string all stay the same. A fixed strDetail that still has fewer than 24 '|' parts will still throw on strFields[23], just as it does today. A test should feed the same detail string before and after the rename and check that the SQL text, the mail body and the subject are identical.